The [Fact] comments in the lobby and purchase tests start with labels such as "J8:", "J9 rules:" or "J13 rule:". Someone reading the tests cannot tell what these numbers mean or where to look them up, and they add noise to descriptions that already stand on their own. I'd like every test comment in this file to read as a plain sentence about the behaviour it checks, with no numbering prefix. The wording after the prefix should stay as it is. Test names and test logic should not change. The other scene test files should be cleaned up the same way.

Each [Fact] in the lobby tests and the purchase tests has a trailing comment that starts with a short code. The codes are "J8" through "J13". Some add "rule" or "rules", as in "J8 rule: too little money warns for 5 s and keeps the name" or "J13 rule: a malformed transaction ID grants nothing". The text after the colon already says what the test checks. The prefix only says which numbered item the test belongs to. Nothing in the file explains that numbering, so for a reader it is an unexplained tag in front of a good sentence.

These are comments only, so the fix is to take the prefix off and capitalise the first word of what is left. "J9: a promo code grants its reward once…" becomes "A promo code grants its reward once…". "J12 rules: wrap after step 6; …" becomes "Wrap after step 6; …". I keep the rest of the wording exactly as it is. It already names concrete amounts and behaviours, such as the 5 s warning, the wrap after step 6 and 5 ads for 4 crystals. Rewriting those sentences would be a separate and riskier job.

One alternative is to keep the labels and define them somewhere, for example in a header comment or a companion file. That keeps a second index of the tests in sync by hand, and the method names already give each test a stable identifier. Another is to fold the distinction between the main flow and a "rule" into the wording, since some comments used "rule" to mark edge-case tests. Those tests already read as edge cases from their names, like NickNamesTooLittleMoney, PromoCodeRules and MalformedTokenGrantsNothing. Dropping the word loses little. Plain descriptive sentences are the smallest change that meets the need.

There are a few small things to get right. Two purchase tests both carried "J13:" with no "rule". After the change their sentences must still tell them apart, and they do: one covers unpaid and approved purchases plus the noads button, the other covers the lobby loading again. Capitalisation matters when the sentence starts with an identifier. In this file the first words are ordinary, like "Guest", "Old", "Browse" and "Each". Elsewhere a sentence may begin with something like "ON", which should keep its casing. I also keep the "// " spacing the same so the comments stay consistent.

The same prefixes sit on the other scene test classes. The garage tests use J1 to J7, the menu tests J14 and J15, the level tests J16, J17 and J23, and the HUD tests J18 and J19. I'll clean them all in one pass so no file keeps the old style. I'll also search the project for any leftover "J" plus digit followed by a colon in comments. Something else might refer to these numbers, such as a README or a test-plan note, and that still needs a look before I remove the labels everywhere.

Nothing here changes behaviour, so no new test is needed. The check is that the suite still compiles and every [Fact] runs as before, with the same method names so runners and filters keep working. A quick search afterwards should find no comment still starting with a J-number prefix.